In the movement-cost method of the rules class, the terrain cost read from the profile's row sits in a variable named `hex`. That name suggests a board position, not a number, and this makes the road, bridge and dirt-road cost arithmetic harder to read. The local should say what it holds. Behaviour must not change.

The method indexes TerrainCosts[profile] with the terrain cast to int and stores the result in `hex`. It then works with that value in several places. It returns Impassable straight away if the value is Impassable. It returns the value unchanged for Road and Bridge. When the elevation step is impassable, it returns the value plus 2 for a dirt road and Impassable for anything else. Otherwise it adds either min(step, 1) for a dirt road or the full step. The value is always a cost, never a coordinate. `hex` invites misreading. I'm renaming it to `cost` and leaving the expressions and comments otherwise as they are. The same kind of cleanup is happening in other files, such as the town and harbour locals in the map library and the resolver locals.

This is purely a rename, so there are no new edge cases. The out-of-range cast for terrain and the five-entry ElevationCosts indexing behave exactly as before. Existing tests that cover road, bridge and dirt-road costs should keep passing untouched. If any are missing, a case for a dirt road over an impassable step (cost plus 2) and one for the min(step, 1) cap would pin the behaviour down.